Two werewolf tests no longer do what they claim. Both re-seed with seed 8 after the boot, expecting Dan to be the werewolf and no celebrity. Since the boot's startup draws changed, seed 8 makes Dan a celebrity who does not change at the full moon. Adam therefore never receives the curse, and the later assertions about his feral change and about the player turning him back go untested. The tests need a seed under which Dan is again a non-celebrity werewolf, with timing that lets Adam reach him, and comments that describe the scenario accurately.

Both tests run the same script. They re-seed, feed the family, run 10 hours, and feed again. They then run 8.5 hours, have Adam greet Dan, wait half an hour, and ask Dan for the werewolf's curse. The first test then runs 10 hours, picks TransformationToHuman, and runs one more hour. It asserts on output such as "event kTransformation (Adam)". The second test continues with the 6, 6, 6, 6, 5 hour loop, checking that Tuesday's new moon leaves Adam alone and that Wednesday's full moon changes him.

The cause is seed 8. The comments explain why it was chosen: seed 4 had already stopped producing a werewolf Adam by Tuesday 09:00. Since the boot's startup draws changed, seed 8 now makes Dan a celebrity who does not change. Nothing in the scenario can work after that. I could try to make the tests independent of the random setup, for example by forcing Dan's state directly. The tests only drive the game through the Play action strings, though, and as far as I know those offer no such command. Picking another seed keeps the tests in the same black-box style, so I re-seed, as was done before.

Seed 17 gives a Dan who is the werewolf and not a celebrity. Under this seed Adam's day runs differently: he has a bladder failure, and he can greet Dan only at 03:00. The run before the greeting therefore grows from 8.5 to 9 hours. Every later step moves by the same half hour, and in the second test the player's turn-backs come at 13:30 and 18:30 instead of 13:00 and 18:00. The feeding steps, the 10-hour run, the half-hour wait before asking for the curse, and the hour loop all stay as they are. Their relative timing still lands the bite, the end of Once Bitten, and the feral change inside the assertions' windows. I will check this by reading the output of both tests under seed 17, not by assuming it.

The comments above both tests need the same kind of update. They should name seed 17, say that Adam greets Dan at 03:00 after his bladder failure, and record why seed 8 was dropped: since the boot's startup draws, Dan is a celebrity under it and does not change. Leaving that explanation in place helps whoever next has to re-seed after the draws move again.

One edge case is that the moon phases are tied to the calendar, not the seed. Monday's full moon, Tuesday's new moon and Wednesday's full moon should therefore stay where they are, and the half-hour shift should not push the bite past moonrise. The bladder failure is new behaviour under this seed. I should confirm it does not interrupt the GreetFriendly or AskForWerewolfCurse picks. No production code changes; only these two tests and their comments.

The tests should keep pinning down what they already assert. In the first, Adam becomes a werewolf through the feral change and keeps being a werewolf after the player's TransformationToHuman swaps his Werewolf moodlet for What Just Happened. In the second, a werewolf made in daytime skips the new moon and changes at the next full moon. The seed and timing only put those checks back into effect.